Two bugs in the player window. If closing the window is cancelled, the global hotkeys stop working for the rest of the session. The "clean up" action, which removes unplayable songs from the list, fails or leaves missing files behind. Both should behave as expected.

Right now the form disposes `keyHook` in `OnClosing`, right after `base.OnClosing(e)`. That call raises the Closing event, and a handler can set `e.Cancel`. The dispose ignores that, so a cancelled close leaves the window open with its keyboard hook already released. I could check `e.Cancel` after the base call, but moving the dispose into `OnClosed` is simpler. It only runs once the window has really closed, so it covers every reason a close might be cancelled. The comment needs rewording to match.

The cleaning routine loops `foreach` over `SoundList.Items` and removes rows whose `SubItems[6]` path no longer exists. Removing from the collection it is enumerating probably either throws or skips the row after each removal. I'll loop over a snapshot taken with `new ArrayList(SoundList.Items)` so removals don't disturb the loop, and add a comment explaining why. Tests should cover two things. A cancelled close must leave the hotkeys working. A list with several consecutive missing files must have all of them removed, with no exception.